Choosing Reports > Create... when no viewer's reports are selected should stop right away with the "select at least one indicator" message, before any preview is opened. We want a test that pins this down so the guard stays in place.

The test PreviewRefusesNoReportAndTooManyReports already checks the preview step. It does this through Continue_(3, 0, result), which expects S_UI_MUST_SELECT_ONE_REPORT and a result other than DialogResult.OK. Nothing in the test covers the stage before that, where the user picks Reports > Create... from the main window with no viewer's reports selected. That path should show S_UI_AT_LEAST_ONE_INDICATOR and go no further. I want to add that check at the top of the same test. It belongs there because it is the same refusal behaviour, just one step earlier.

OnCreateReports is a non-public instance method on m_Main, so I call it by reflection with NonPublic Or Instance. That way I don't widen its access just for a test. I wrap the call in the Dialogs helper, which probably collects the messages raised, and assert that the result is exactly that single message. An exact match means any extra dialog, or a preview opening, makes the test fail. The test also assumes m_Main starts with nothing selected. I still need to confirm that OnCreateReports really shows this message in that state.